Keyboard shortcuts in the main window (save, open, new, print, undo, redo) do nothing today, and the main view model never begins watching its undo stacks when the window loads. The shortcuts should reach the main view model, and undo/redo tracking should be active from startup.

Right now the MainWindow constructor initialises DialogHandler, sets DataContext to Bootstrap.MainViewModel and registers for UserErrorMessage. Nothing connects the view model's command bindings to the window, so routed commands like save, open, new, print, undo and redo have no handler there. Nothing runs the view model's window-loaded logic either. Since the view model exposes CommandBindings and WindowLoadedCommand, I'll add its bindings to the window's CommandBindings and run WindowLoadedCommand from the Loaded event. That is less work than declaring each binding in XAML or building a behavior.

I use a type check on DataContext against SydeNo.ViewModels.UndoRedoVm, so if a different view model is bootstrapped nothing gets wired and nothing throws. WindowLoadedCommand is executed with a null parameter, so I still need to check it accepts null. Loaded can fire more than once, for example if the window is re-parented, so I should look at whether re-running is harmless. A test should confirm the bindings appear on the window and that the loaded command runs once the window is shown.